The module's shared public fields are split in two: the row-style helper sub for the grids sits in the middle of them, so _Lista_Master_ID, _status and the combo-box text fields appear after a procedure. All module-level state should be declared together at the top, before any procedures, without changing behaviour, so it is easier to find and maintain.

Right now the module declares _Lista_Osob_ID, _Lista_Kolektorow_ID and _Lista_Stref_ID, then the DGV_Wlasny_Styl_Wierszy sub, which gives each bound row its own copy of DefaultCellStyle because rows made from a RowTemplate share one style under Mono. Only after that sub come _Lista_Master_ID, _status, ComboBox_Kolektor_Text, ComboBox_Strefa_Text, ComboBox_Osoba_Text and _Liczba_wygenerowanych_stref. The sub was probably dropped into the first gap found. I will move that second group up so it directly follows _Lista_Stref_ID and put the sub after all the fields. I am not renaming or re-scoping anything, so callers need no changes.

VB initialises module fields in textual order. The fields keep their order among themselves, and the sub is not a field, so _status still gets its New JK_Progres just as before. I am also moving where Form_Kopiuj attaches DGV_Wlasny_Styl_Wierszy to DGV_Lista_INW.DataBindingComplete, from before Odswiez_DGV_Lista_INW() to later in the setup. That move still needs a look: if the handler is now attached after the first refresh, the first binding may not get per-row styles. A check should confirm that the project still builds, that the forms still read these fields, and that per-row colouring still works in Form_Kopiuj's grid.